When someone types a new value into a grid cell of the string form and closes the form without leaving the cell, that typed value should still be saved. Under Mono it can be lost. The test should prove this by typing into the cell, not only by setting the row directly.

Today the test writes "Hello" straight into the DataRowView and then closes the form. That path skips the grid's editing control entirely. So it passes even if the form's Save never pushes a pending cell edit into the row. Under Mono, Validate does not commit the value in an open cell editor, which is why Save on the string form and its siblings now calls the grid's EndEdit before the binding source's EndEdit. The test has to exercise that exact situation or it proves nothing.

I'm renaming the test to say it saves the typed value. The test locates the column whose DataPropertyName is "Value" and makes row 0 of that column the current cell. It then calls BeginEdit and sets EditingControl.Text to "Hello" without committing. After that it closes the form. The refill from the adapter then has to show "Hello", which pins down that closing commits an uncommitted cell edit.